In Start, the check that decides whether to wipe the saved championship totals compares the static borrarOp flag against a local variable that is always true. That extra step obscures the intent. The check should read plainly as "wipe when borrarOp is set", with the same behaviour.

At the moment Start declares a local borrar that is set to true and never changed. Much later it compares borrarOp == borrar before deleting the "Player tScore", "Rolh tScore", "Mcrae tScore" keys and the rest. Since borrar is always true, the comparison is just borrarOp itself. The local adds nothing and makes a reader look for where borrar might be reassigned. I test the bool directly and drop the local. The existing comment still holds: borrarOp is static and defaults to false, so the keys are wiped only after other code sets it to true.

The behaviour is unchanged for both flag values, so there is no edge case. I still need to check that borrar isn't used anywhere else in the method before removing it. A test should pin down two things: with borrarOp true, the tScore keys are deleted on Start; with it false, they are kept.